The renderer's hook for painting a shading has a misleading name. It is called when a shading operator fills the current clip area, but it is named as if it counted queries. It should be renamed so the name says what it does, which makes the renderer easier to follow and maintain.

The renderer keeps several internal delegate fields, among them a ShadingHandler called queryCount. When the content stream hits the shading operator, the code looks up the GraphicShading for the top graphics state and calls queryCount with that shading and the current PdfRenderingGraphicsState, so that the shading fills the clip area. The name has nothing to do with that job. Anyone reading the operator dispatch has to guess that a field named for counting paints pixels. Its neighbour userDataEnabled, typed SoftMaskHandler, is probably just as unclear, but I'm keeping this to the shading field.

I'll rename the field to paintShading and update the one call site in the dispatch. The delegate type, the arguments and the lookup through GetShading all stay the same, so behaviour does not change. The field is internal, so code elsewhere in the assembly may assign or call it, and I still need to search for every use of queryCount and update each one so the build passes. No new test is needed. The existing shading rendering tests should pass unchanged.